When a Dataset of records is handed to the DataTables options as initial Data, the rows do not reach the JavaScript side as plain objects with their own properties. DataTables needs each row written as an object, such as {"id":1,"name":"A"}, or the table cannot show the data.

Today DataTableOptions.Data is typed as IDataset. Whatever the serializer writes for that property is decided by the IDataset abstraction and not by the rows it holds. The test I want expects the init payload to contain "data":[{"id":1,"name":"A"}] with camel-cased names. It also expects the reload call to send the same array. So Data has to be something the serializer treats as a sequence of row objects. I am changing the property to IEnumerable<object>?. A Dataset<T> of classes probably fits that through covariance, and the options type then stops depending on the dataset abstraction at all. I would rather not keep IDataset and add a custom converter, which hides the shape.

Covariance does not cover value-type rows, so a Dataset of structs would not fit. I note this in the class comment. Callers that assign an IDataset need a look. The test should pin down the exact JSON for init and for reload.